In the lake charm puzzle, the count of correct rotations carries over after the sequence finishes and after the puzzle is reset or activated. A new attempt can start partway through the order instead of at the first charm. Every fresh attempt should start at the first charm.

_currentRotatingIndex tracks which entry of CharmsInOrder the next rotation must match. Today only a wrong rotation sets it back to 0. When the rotating phase ends, the code calls OnCharmsRotating() and clears _isRotating, but leaves the index where it was. The reset block that clears _correctStoneE and _hasPlayedCompletionSound does not touch it either. So a stale index can survive into the next round, and the first rotation is then checked against the wrong charm. I will set the index to 0 in both places, right where the related state is already cleared. That keeps the reset next to the other resets and avoids adding a separate reset routine.

I'll also update the field's doc comment to list every point where the index resets. A test should finish a full sequence, rotate again, and confirm the first charm in CharmsInOrder is the expected one. A second test should reset or activate partway through a sequence and check the same thing.